Two problems need fixing. Wrapping a label whose first word is longer than the line limit produces a blank line before that word, which spoils centred captions. Also, smart views that share a name get the same hash, so they cannot be told apart. Each view needs a distinct hash.

In the word-wrap loop the flush test is currentLength + word.Length + current.Count > maxLen. It does not check whether anything is waiting on the line. When the very first word is longer than maxLen, the test fires while current is empty, so CenterLine is called on an empty list and a blank line is added. The comment even documents this as intended. I will add a current.Count > 0 guard and drop that sentence from the comment. An overlong word still ends up alone on its line, because the next word flushes it. A test should check that an oversized first word yields no leading empty line, and that the "ab cd" plus "efgh" case at maxLen 10 still fits on one line.

When a SmartView is built, its Hash comes only from item.Name, so two views with the same name collide. Hashing the name together with the description would still collide for identical items. Adding a new Guid to the hashed text makes every view's hash unique. The cost is that the hash can no longer be recomputed from the name. I still need to check whether any code looks views up that way.